When a new player first starts the game, the new-user name window opens at once and the connect (Facebook) window is skipped. The intended flow is that a first start shows the connect window on top of the main menu. From there the player either logs in to the social network or chooses to play as a guest, and only then is asked for a name. Separately, the music volume slider in options should keep its value across restarts, as the option switches already do.

The host-driven tests reflect today's behaviour. After "wait 5", the name is typed straight into the new_user_window's InputField, so the new-user window is already up on a fresh start. Once the game shows connect_facebook_window first, every scripted new-player sequence has to clear it before typing a name. That covers NewUser in this file, NewPlayerToMap, the credits test, the social ToPlayWindow and the saved-prefs fixture. I give all of them one shared step that clicks PlayGuest in the connect window, and follow it with a one-second wait. I keep that step as a single Guest constant in the saves tests rather than copying the path everywhere, because the connect window's path may still shift. The first-start test splits its screens: the first should show main_menu and connect_facebook_window, and the second, after Guest, should show new_user_window without the connect window. The social login test needs the session to last into a second start, so RunHost has to take a prefs path instead of always making new ones.

Volume persistence belongs in the options test. I drag ScrollBar_Music to 0.3 before closing, restart on the same prefs, and assert that "ScrollBar_Music value=0.3" appears, along with the switch assertions. Whether the drag command and the value format print exactly like that still needs a check in the host's screen dump.